When charging a sale, the confirmation dialog lets the cashier pick a price list, and that choice re-prices the cart. The sale that gets recorded, printed and sent to the customer still uses the items, subtotals, global discount and surcharge captured before the dialog opened, so it can disagree with the price list chosen. The checkout lock is also held for the whole time the dialog is open, which can block the price change itself. The sale should reflect the cart exactly as it stands after confirmation. If the cart is busy at that moment, the cashier should get a clear message instead of nothing happening.

Today the cobrar handler grabs `CheckoutGate.TryBeginCheckout()` before building the `ConfirmacionVentaContexto`. If that fails it silently returns. It then snapshots `_carrito` into `carritoSnapshot`, `itemsReales`, `descuentoGlobalAplicado`, `recargoGlobalAplicado` and `itemsOriginalesParaPdfYCliente`, and only after that opens `ConfirmarVenta`. The confirmation dialog can apply a different price list, which rewrites the cart lines while the dialog is up. So everything the sale persists and prints was captured too early, and the gate held during the dialog probably gets in the way of that re-pricing too, since the gate exists so nobody else changes the cart.

The fix is to move the gate and the snapshot after `dlg.ShowDialog()` returns true. Once the user confirms, the chosen list is already applied to `_carrito`. At that point I take the gate and recompute `itemsReales` with the same filter as before: non-null and not `EsItemAjuste`. I also recompute `totalSinSaldoArs` from `GetCartAmountsArs()`, and fill the five cart-derived fields on `venta`. Fields that don't depend on line prices stay in the initializer: operation id, client, `_descuento`, remito conversion, caja session, saldo a favor and vendor display. I considered keeping the gate around the dialog and letting the dialog bypass it, but that would make the gate meaningless. The real window I need to protect is confirm-to-persist, not the time the user is reading the dialog.

Since the gate can now fail after the user has already confirmed, a silent return would look like a lost click. I show an informational `Msg` telling them the cart is updating and to retry in a few seconds. `itemsReales` and `totalSinSaldoArs` are locals computed earlier in the method, probably for validation and for sizing the saldo. I need to check whether anything between those computations and the dialog, like `saldoAFavorArs` or the dialog's constructor arguments, depends on the old total. If it does, saldo applied could exceed a lower re-priced total, and that still needs a look. Any code after this that reads `totalSinSaldoArs` will now see the updated value, which is the intent.

A test should confirm a sale after switching price list in the dialog. It should assert that the persisted items, the subtotals, the global discount and surcharge, and the PDF/customer items match the re-priced cart. Another test should hold the gate busy at confirmation time and assert that the message appears and no sale is recorded.